The PCB connectivity code and several nearby modules use names that are hard to read and unclear: the using aliases for RT_PCB and RT_Project, a report model's class and properties, some pad-importer locals and methods, and a threading flag on the wrapper's item-processing methods. Readers cannot tell from these names what they refer to, which slows review and invites mistakes. I want them replaced with plain names that say what they mean (RT_PCB and RT_Project aliases, project and PCB report fields, multithreading flag). Behaviour must not change, and the codebase should use one consistent set of names.

In the connectivity graph file, RT_PCB is imported under the alias CyleLiocb and RT_Project under CyleLioroject. Every PCB type is reached through the first alias: TObjectId, IPCB_Primitive, IPCB_Board, IPCB_Net, IPCB_Polygon, IPCB_Pad, IPCB_Track, IPCB_Arc, TCoordPoint and IPCB_PrimitiveTouching. The alias names are unclear and do not resemble the namespaces they stand for, so anyone reading CGVertex or ConnectivityGraph has to scroll to the top of the file to decode each type. That is the whole problem. The logic itself, covering vertex equality, region handling through GetState_Polygon, pad adjacency with a zero tolerance, and the half-width overlap check in IsItemConnectedToPad, is fine and must stay exactly as it is.

I will rename the aliases to RtPcb and RtProject. They follow the underlying RT_PCB and RT_Project names in ordinary C# casing, so a reader can map them at a glance. I considered dropping the aliases and using RT_PCB directly, or adding a plain using of the namespace. Keeping an alias is the smaller step, though. It keeps qualified references like RtPcb.TObjectId.ePadObject visibly tied to the SDK, and it avoids possible clashes with same-named types from Melnotro.Dxp.Interfaces or other imported namespaces, which a bare using could introduce. The RT_Project alias appears unused in this file's body, but I will rename it rather than delete it, to keep the change purely mechanical. Whether it can go is a separate question.

Using aliases are scoped to a single file. The partial part of ConnectivityGraph, which holds CollectTerminators and CollectRoutingItems, declares its own alias and needs the same rename there. Otherwise the two halves of one class would spell the same types differently. The same goes for the other file that imports RT_Project under the old alias. I need to check that nothing in these files already declares a type or member called RtPcb or RtProject, which would make the alias ambiguous.

The same cleanup covers names outside the graph code, and those renames are less contained. The report model class becomes ProjectInfoReport, with properties Project and Pcb, and the repository that fills it after copying the template must be updated to match. Because it is a report model written out during HTML export, the property names probably end up in the output or in template bindings. I still need to check the template assets and any serializer settings so that the report keeps rendering. In the wrapper, the boolean parameter on xProcessItems and ProcessAllComponents becomes useMultiThreading, and its XML comments change with it. Positional callers are unaffected, but any caller passing it by name will stop compiling, so those call sites need a search. The importer's offset helpers become SetPrimitivesOffset and RevokeLastPrimitivesOffset, and the pad locals become melnotroPad. Subclasses that call or override these names, including the abstract AddPrimitiveToContainer whose parameter is renamed, need to follow.

The edge cases here are about keeping meaning intact, not about runtime behaviour. The try/finally around the offset push and revoke must keep its pairing after the rename. The overload of xProcessItems that takes a TLayerPartitionSet still never passes the flag, and its comment should say so under the new name. No values, comparisons, or tolerances are touched.

For verification, the main check is that the solution builds with no leftover references to the old spellings; a whole-repo text search should come up empty. The existing connectivity behaviour should be pinned by running whatever graph tests exist against a board with pads, regions, tracks, arcs, and vias, and confirming identical results. One test should generate a full report and check that the project path and PCB file name still appear in it after the property rename.